In the PDF text helper, the font variable names are misleading. The 8pt regular font is called a bold font, and an unused 10pt underlined font is also declared. Please clean this up so the names match the actual styles and dead declarations are gone, without changing the rendered output.

The method builds a phrase from two chunks over an Arial Unicode base font. `arialBold` is 11pt bold. `arialBold1` is actually 8pt `Font.NORMAL`, yet its name says bold. `arialBold2`, a 10pt underline font, is created but never used anywhere in this method. That misleads anyone reading which chunk is emphasized: `_chuck1` uses the normal 8pt font and `_chuck2` the bold 11pt one.

I'll rename `arialBold1` to `arialNormal` and point `_chuck1` at it. I'll drop `arialBold2` rather than rename it, since keeping an unused font only invites confusion. I'm leaving the `_chuck1`/`_chuck2` spelling alone to keep this change narrow. The rendered PDF should be identical, so a test, if any, would check that chunk fonts stay 8pt normal and 11pt bold. It's probably worth a quick search that nothing else refers to the old names, although they look local to this method.